Session IDs and cookie values are encrypted and decrypted with the application name as the key. That name is fixed in code and shared by every deployment, so the key cannot be set or changed per environment without renaming the application. The key should come from application configuration instead. Session IDs and cookies written by one part of the code must still be readable by the other parts. The duplicate session and cookie helpers in the other MelveZo code need the same treatment.

Four helpers each create a Twofish `CryptographyEngine` and pass the application name as the key. They are the session-ID builder (a GUID with pipes stripped, a pipe, then the user's `AuthenticityToken`), `GetUserFromSessionId`, the cookie writer and the cookie reader. This file reads the name as `s_strApplicationName` in one place and as `AppContext.s_strApplicationName` elsewhere. The other file repeats the same four operations with `s_strApplicationName`. The key is therefore welded to an identifier that has a different job. I want it to come from `AppSettings.GetInstance()` under the `EncryptionKey` key, so each deployment sets its own value.

I change every Encrypt and Decrypt call in both files together. If one side used the new key and its partner kept the old one, session IDs and cookies would stop round-tripping. Values already issued under the application name will no longer decrypt. `GetUserFromSessionId` already returns null when decryption yields an empty string, so those sessions probably just drop. Old cookies probably read back as empty and expire within the two days set on them. I still need to check what `Decrypt` does with input it cannot decrypt, and how the `AppSettings` indexer behaves when `EncryptionKey` is missing or empty. The config files for each environment need the entry before deployment.

Tests should cover a few things. Session IDs and cookie values should round-trip under the configured key. A value encrypted with the application name should now make `GetUserFromSessionId` return null. A session ID from one file's helper should decrypt in the other's, so both stay in agreement.